The NC configuration editor dialog writes straight into the shared configuration state while the user is typing. Renaming, adding, deleting or changing a field such as the line-skip prefixes takes effect at once, even if the user then presses Cancel. Cancel should throw away everything done in the dialog and leave the configurations exactly as they were. Only OK should make the edits stick, and then all of them at once. Users expect a Cancel button to undo, and right now a cancelled dialog can quietly change the configurations the editor depends on.

Right now `ConfigurationEditorViewModel.Configurations` simply returns `State.Configurations`, and the first selection comes from that same collection. So every command and property setter (New, Copy, Rename, Delete, the `CommentStart` and `LineSkipPrefixes` edits) acts on the live state objects. The host opens the dialog through `modalWindowRunner.Show<ConfigurationEditorView>`, and when that returns true it only refreshes the syntax language and queues a parse. Nothing is done when it returns false, but by then the state has already changed.

I'll have the editor build its own `ObservableCollection<NcConfig>` of copies in the constructor, each made with `new NcConfig(c)`, and select the first copy. Then I'll add an `Apply` method that clears `State.Configurations` and adds the edited instances back. Clearing and refilling keeps the state's collection instance, so whatever else holds or binds to it probably keeps working. Swapping in a new collection would break that. The host calls `Apply` only in the OK branch, before the language refresh. One thing to check is that the `NcConfig` copy goes deep enough. `BlockNumbering.LineSkipPrefixes` in particular must not be shared, or an edit made in a cancelled dialog would still leak into the state. I should also look at whether the host's current `Configuration` holds a reference to an old instance that `Apply` replaces.

The existing tests check `state.Configurations` after editing. They should now check `editor.Configurations`, since the state no longer changes before Apply. A new test should cover both paths. For a cancelled editor, a rename plus a prefix change must leave the state's name at "Default" and its prefixes empty. For an applied editor, the state must hold the very instance the editor had selected, under its new name.